In the mystery box script, the field holding the animation settings for the rolled bonus is called `animator`. That name reads like Unity's Animator component, but the field is really the `BonusAnimation` entry that drives how the prize rises and grows. It is also referred to both with and without `this.`, which is inconsistent. The field should have a name that says what it holds, and references to it should follow one style. This belongs to a wider naming cleanup across the project. The box's behaviour must not change at all.

Today `MysteryBox` keeps a private `BonusAnimation animator`. After a roll, it is set to the entry in the animations list whose `type` matches `rndBonus.type`. The instantiate call takes its `gameobject` from that entry, and the prize starts at its `startScale`. In `Update`, while `isAnimation` is on, the code reads `endPosition` and `endScale` from it to lerp the prize's height and scale. Nothing here is broken. The trouble is that "animator" suggests a Unity `Animator`, so a reader can easily think a component is involved. The mixed `this.animator` and bare `animator` forms add noise.

I'll rename the field to `prizeAnimation` and drop the `this.` qualifier so every use looks the same. I'm not using `bonusAnimation`, because that only repeats the type name. The point of the field is that it belongs to the prize being revealed, and `prize` is already the name of the Transform it animates, so the two names pair up. I also considered keeping the name and only adding a comment. That would leave the misleading word at every use site, so I'm not doing it.

The field is private and, from its declaration, probably not serialized. Still, I should confirm that no attribute or inspector setup depends on the old name before the rename, or a saved value could silently drop. Everything else stays exactly as it is. That includes the documented quirk that the field keeps its value from the last roll when no entry matches. It also includes the requirement that every bonus type the generator can return has an entry, since otherwise the instantiate has nothing valid to use.

The same cleanup pass touches other files in the same spirit. These include `form`→`from` and `radius`→`radians` in `Util`, and clearer local names in the shop and atlas code. Those are also pure renames. There is no new behaviour to test. A check should confirm that a roll still spawns the matching prize at its start scale, then raises and scales it toward the same end values as before. The project should also compile with no leftover references to the old name.